Restoring audit trail entries for collection properties crashes when the audited old object is null. A null ends up added to the owner's collection, and the aggregate-restore step then fails on it. Restoration should skip the missing object and finish cleanly instead of throwing.

In the collection branch, the code looks up the member named by auditItem.PropertyName on the owner type and reads it from newObject as an IList. It then adds oldObject to that list unconditionally and calls RestoreAggregateObjects on both objects. When the audited object can't be resolved, oldObject is null. A null gets pushed into the collection, and RestoreAggregateObjects passes the null straight to aggregateChecked.Contains. Depending on the set type, that probably throws or at least marks null as checked, and any later member inspection of a null would fail regardless.

I'll guard at both places. I only add to the collection when oldObject is non-null, and RestoreAggregateObjects returns early for null, so every caller is covered, including a null newObject. The collection! null-forgiving access stays as it is, so a missing or non-IList member is still not handled. That needs a look separately. A test should restore an audit item whose old object is null and check that no exception is thrown and the collection gains no null entry.